The precompiled serializer model MySerialize8 does not build against TypeModel: its Deserialize override declares the wrong access level, and the type table that its lookup keys index into is missing. It needs to compile and dispatch correctly, as MySerialize7 should too, so the app can read messages without runtime model generation.

Today MySerialize8 declares Deserialize(int lookupKey, object value, ProtoReader source) as protected internal override. The base TypeModel probably declares this member as protected, and an override may not change the access level, so the compiler rejects it. The doc comment says lookupKey is the index into knownTypes as built by the constructor, but the class has no knownTypes field for the constructor to fill. I am adding a private readonly System.Type[] knownTypes and making the override plain protected. I am not making the base member protected internal instead, because TypeModel is library code and the subclass has to match it.

MySerialize7 has the same kind of problem in its other part. Its Serialize and Deserialize are protected internal and not overrides at all, so they probably hide the base members and are never called. They become protected override as well. The constructor that fills knownTypes still needs a check: its order has to match the switch in Deserialize. A test should build the project, then round-trip key 0 (Flowerpot) and key 104 (Department_Info). It should also read with a null value, to check that a fresh instance is created.